Every UI test that plays a user at the screen carries its own copy of the same dialog-answering loop. Each copy sets up a 50 ms timer, walks the open forms, digs Mono's message-box text out through reflection, and picks rows in the selection list by hand. The copies drift apart and bury what each test actually answers. I want one shared way to answer dialogs, so that each test states only its own answers.

This test starts a System.Windows.Forms.Timer at 50 ms. On every tick it snapshots Application.OpenForms. It spots Mono's message box by the type name "MessageBoxForm" and reads its text from the private msgbox_text field, falling back to dialog.Text. It answers "Are you sure to delete this record ?" with Yes and closes every other message box. In frmSelectionList it sets Result to the bound rows whose LotNo is "1-100-2425". The other test files repeat nearly the same block, changing the messages they answer and the column they filter on, and one also answers frmPrintOption and closes previews. I'm moving the shared pieces into TestHelpers: IsMessageBox, MessageText, a Choose that takes a row predicate, and Answering, which takes an Action<Form>, builds the timer and starts it. I prefer a per-form callback over a fixed table of answers because some tests also handle frmPrintOption or close previews while recording what they saw, and a callback keeps that freedom.

Because Answering starts the timer itself, callers must drop their own user.Start(). The chamber test's User helper returns the timer from Answering, so its caller's Start call goes away as well. Choose has to keep the existing behaviour: read the DataGridView's DataRowView items, set Result, then close the dialog. MessageText still needs its fallback for when the field is missing. The existing tests already pin the behaviour down: the delete must still go through and the same messages must be collected.